Saving the KeePass sync settings crashes when no credentials entry is selected in the credentials tree, or when the selected node is not a credentials entry. Saving should keep the previously stored credentials in that case, so that loading existing properties and editing other options works without errors.

Today the method that copies the control values into m_Properties casts comboTreeCredentials.SelectedNode.Tag straight to Guid. If nothing is selected, that dereferences null. If the node is something like a folder or group whose Tag is not a Guid, the cast throws. There is a second problem in the loading path. After SetProperties(m_OrgProperties) runs, m_Properties is never set from the loaded values, so any field the save path skips would not carry the stored value.

My fix has two parts. In loading, I set m_Properties to a clone of m_OrgProperties right after SetProperties. In saving, I assign CredentialsId only when SelectedNode is non-null and its Tag is a Guid. I prefer keeping the current value over writing Guid.Empty because that avoids silently dropping saved credentials. I still need to check that KeePassSyncProperties.Clone returns the right type.

A test should cover three cases: no selected node, a selected node with a non-Guid Tag, and a valid selection that updates CredentialsId.